The FNV-style GetHashCode overrides across the Ebx types wrap literals that are already int in needless (int) casts. Analyzers flag these as redundant, and they make the generated hashing harder to read. I want the casts gone, with every type still producing exactly the same hash values.

In this GetHashCode, the seed is computed as unchecked(((int)(-2128831035)) * 16777619) and then folded through a multiply-XOR chain over InputAction, HelpTextHash, the Icons list identity, HelpText, PlayerIdMask and CanExecute. The literal -2128831035 already fits in int, so it is typed int and the cast changes nothing. Likewise, 16777619 and 0x1000193 are int literals wherever the other types multiply by them. Only the casts on 2166136261 and 0x811c9dc5 matter, because those literals are uint, so I keep those. I also keep the unchecked wrapper: the constant product overflows, and without it the compiler rejects the expression.

The same cleanup applies to every sibling type that repeats this pattern, both the one-line seed-times-prime forms and the hash = (hash * prime) ^ field forms. The arithmetic stays int * int, so results must not change. A test should pin that down by checking that a few representative structs produce the same GetHashCode values for fixed field values as the unchanged expressions would.